The telemetry reader mislabels the vector it reads at physPointer2 + 0x934. The variables and comments call it angular velocity, but the code uses it as world-space acceleration to produce lateral and longitudinal g-forces. That misleads anyone maintaining the memory chain or the g-force maths. The names and comments should describe what the value really is. Behaviour must not change.

The code reads a Vector3f from physPointer2 + 0x934 into a variable named angVel. The comment at level3 + 0xE0 says one branch of the pointer chain leads to an "angular source". What the code does with the vector shows it is not angular velocity. It takes the car's quaternion from carInfo.Quat, inverts it, and rotates the scaled vector into the vehicle frame with a Matrix3D named pitchmat. The Y and X components are then passed through TelemetryUtilities.MS2ToGee as lateral and longitudinal g. So the vector is a world-frame linear acceleration. The matrix is not about pitch either: it is the full inverse rotation.

I'm fixing this by renaming only, not restructuring. angVel becomes worldAccel, pitchmat becomes inverseRotation, and the branch comment says "acceleration source" instead of "angular source". The offset, the 0.0001331974176010873 scale factor, the quaternion inversion and the sign on Lateral all stay exactly as they are, so the output values must not change. I should check that angVel and pitchmat are not referenced anywhere else further down the method before renaming them. A regression check should confirm that Lateral and Longitudinal come out identical before and after for the same memory snapshot.